Finished runs never reach the platform leaderboard, because the final score is stored locally but not reported. Jumps made after turning around from a 180-degree rotation can also behave oddly. The game should submit each final score and keep jump state consistent after the turn-around.

When a jump starts and rot is 180, GameCtrl resets transform.localEulerAngles to zero but leaves the rot field at 180, so the orientation and the tracked rotation disagree and later logic probably still thinks the player is turned. I will set rot back to 0 in that same branch. The jump also computes moveDirection and calls setEndPos() without refreshing startPos, so the arc probably uses a stale origin from an earlier jump. I will capture transform.position as startPos right before setEndPos(), because setEndPos likely depends on it.

At game end the score is only copied into Global.score. I will call Social.ReportScore with that score and use the existing upOver callback, rather than adding a new handler. The leaderboard ID is a placeholder that still needs the real value. Reporting only works once the local user is authenticated, so UICtrl's Start needs to authenticate. Its empty showXY should also write to dtxt for feedback. A test should check that rot is 0 after a 180 turn-around jump, that startPos equals the position at jump time, and that the score is reported exactly once per game over.